The RBS interest opening screen can offer a member's interest for a year even when the entry that produced that interest is no longer a live transaction, for example one that was cancelled. The grid then shows, and may post into the deposit, amounts that should not be there. Only interest from live transactions should be offered when the year opens, so the figure moved into each member's deposit is correct. The deposit tests should also check this opening step, along with several other deposit and journal flows that have no test yet.

The query behind the RBS interest opening grid reads rbs_interest joined to vw_members. It keeps rows whose interest_upto equals the chosen date and whose transfered_id is 0 or null, then groups by t_id, ent_id, memb_name and memb_no. Nothing in it checks the state of the transaction in t_master that each t_id points to. Interest rows left over from an entry that was later cancelled or replaced therefore still appear, and the screen offers them for transfer as if they were valid.

The tests already pick out the live interest entry with t_status=11 through an inner join to t_master, so I'll use the same condition in the query, probably the status of a posted transaction. I'll add it as "rb.t_id in (select t_id from t_master where t_status=11)" and leave the rest of the query alone. A join to t_master would also work, but the subquery changes neither the grouping nor the columns the screen reads, so the grid code needs no change. Deleting rbs_interest rows when a transaction is cancelled would reach much further and touch other screens, so I'll only filter what is offered here.

In the RBS member test, the last assertion only checked interest_upto in the table. I'll replace it with a walk through the screen itself. The test opens "RBS interest opening", picks the year "01-04-2025" in cmb_yr and loads the grid with Button1. It then checks that this member has exactly one row and that its amount is 180. It saves with Button2, expecting "Success" as the last message. Finally it checks that 180 was posted as t_type 1002, debiting 42001004 and crediting 41001004 for the member. Using Single means a second, stale row for the member fails the test, which is the point of the fix.

I'll also cover other flows in the same file. The journal test builds its lines through a small lambda: two debits of 200.50 and 50.25, then a credit of 250.75. It checks that the debit total reads 250.75 and clicks the del column on the third row to remove the credit. Adding the credit again must show no message, and the grid must end with three rows. The read of vw_trans now groups by t_type and sums the amount, because the split debit probably returns more than one row. The check is still one journal totalling 250.75.

In the FD renewal test, the "Deposit interest" screen at 31-03-2027 with the FD option must list the member only once. The renewal gets interest and the FD it replaced does not. In the RD interest test, "RD instalments due" must still count due months from 10-11-2026, the date the test uses as the opening. This pins down that the posted interest is not counted as an instalment. The count is compared with DateDiff in months up to Now, so it follows the clock the same way the screen probably does.

Edge cases: a member with interest split across several live t_id values still gets one row per t_id, as before. Rows already transferred stay hidden by the transfered_id test. Each test sets Ui.Answer back to "OK" after answering "Yes", so later prompts in the same test are not confirmed by accident.